Web sign-in is limited to 20 attempts a minute from one address, with the 21st sent back to the login page with a rate error. The login test checks passwords but not this limit, so the limit could break or drift unnoticed.

WebLoginSignsInOnlyWithTheRightPassword starts the app, adds the user anna, and checks two things. A wrong password redirects to /login?error=credentials, and the right one redirects to /. I extend this test rather than writing a new one, because the user and running app are already set up and those two sign-ins already count toward the limit. I also rename it to say it checks frequency. I still need to confirm that the login endpoint really counts every attempt, successful or not, per address and per minute, and that it redirects to /login?error=rate.

The test should pin the exact boundary. The two existing calls are attempts one and two. Seventeen more wrong-password calls bring the total to nineteen. The twentieth attempt must not return the rate error, and the twenty-first must. Asserting NotEqual on the twentieth, not Equal to credentials, keeps the test focused on the limit itself. All calls come from the same test client, so they share one address, and they run well inside a minute.